In MMHttpClient, the certificate lookup branch stores the certificate it finds from a serial number in a local called `j`. That name says nothing and doesn't match the prefix style the class uses elsewhere. Give it a descriptive, convention-following name so the branch reads clearly. Behaviour must not change.

When `aCertificateNumber` is not blank after trimming, the code calls `ClassMMXMLUtil.SerialNumberToCertificate` and keeps the result in `j`. If the result is null, it sets `ResponseStatusString` to a "não encontrado" message. Otherwise it adds the certificate to `fHttpClientHandler.ClientCertificates`, sets `ResponseSuccess` to true, and reports the serial number. The logic is fine. Only the name is a problem: a single letter like `j` reads like a loop counter. The class uses prefixed names such as `fHttpClientHandler` for fields and `aCertificateNumber` for arguments, so `lCert` fits as a local.

I'm only renaming the variable inside this block. The null check, the status strings, and the order in which `ResponseSuccess` and `ResponseStatusString` are set all stay exactly as they are. The variable is declared inside the `if`, so nothing outside the block refers to it and no other file needs to change. No new test is needed. Any existing test of the found and not-found paths should pass unchanged.